In two places in the workflow engine where an activity-instance row is updated, a transaction is started and then the request lock is taken before the protected block begins. If taking the lock fails, for example on a lock timeout, the transaction started here is left open. A lock failure should be cleaned up the same way as any other failure in that block, so no transaction is left dangling.

Both methods call myDataAccess.BeginTransaction, trace the result, and then call AcquireRequestLock with isTransactionModeActive. Only after that do they enter the try block that wraps the write. The try probably has catch or finally handling that rolls back or ends the transaction this method began. Because AcquireRequestLock runs before the try, any exception it throws skips that handling. The transaction stays open on the connection and could block or confuse later work. I plan to move the lock call to be the first statement inside each existing try. The lock still runs before any write, so serialization is unchanged, and its failures now take the same path as a failed UPDATE. I could wrap the lock in its own try/rollback instead, but that would repeat the cleanup code. Taking the lock before beginning the transaction is not an option, because the lock depends on the transaction being active.

When isTransactionModeActive is false the lock is skipped, so nothing changes for that case. I still need to check that the cleanup path only rolls back when this method actually started the transaction. The comment about isAcquireLock moves along with the call in the first method. A test should make AcquireRequestLock throw, then check that the exception still reaches the caller and that the transaction begun in the method has been rolled back.